When Init gets no explicit data directory, the installation id is stored under a folder built from appInfo.Name, falling back to "Common". Other parts of the product use a per-user folder derived from the running program. The id should live in that same shared per-user folder, so that everything agrees on one location.

Right now Init sets _dataDirectory from the caller's dataDirectory. If that is null, it combines %APPDATA%, "Zenvitor" and appInfo.Name, or "Common" when the name is null. LoadInstallId then reads the id from that directory. The problem is that this path depends on whatever name the caller puts into CommAppInfo. The product folder is worked out from the entry assembly name in Config.UserAppDataPath. Spaces are stripped and a leading "Zenvitor" is dropped, so "Zenvitor Video Editor.exe" gives %APPDATA%\Zenvitor\VideoEditor. A name-based path can easily differ from that folder, which would split the install id from the rest of the user data.

I'll make the null case defer to Config.UserAppDataPath instead of keeping a second rule here. That property also creates the directory, which should help LoadInstallId when it writes a new id. One caveat: an install whose id was already written under the old name-based folder will probably get a fresh id. A test should check that a null dataDirectory resolves to Config.UserAppDataPath and that an explicit directory still wins.